The iOS helpers should read the app's colour mode and theme settings from the configuration shared with the Xamarin.Forms side. The light colour-mode value is now called LightMode, so these helpers must follow that. Light mode must still show a light interface, and every other mode dark.

This helper takes the window's root view controller and sets its OverrideUserInterfaceStyle from Configuration.Shared.ColorMode. It picks UIUserInterfaceStyle.Light when the mode matches the light member of LordeZo.Helpers.ColorMode and Dark otherwise. It then sets the view's background from _backgroundColor. The shared Configuration, holding the app name, colour mode and theme colours, now lives in the Utils.XF namespace. This file does not import that namespace yet. The comparison also uses ColorMode.Light, while the light member is probably now LightMode, since the print helper also sets LordeZo.Helpers.ColorMode.LightMode.

I plan to add a using for Utils.XF and compare against ColorMode.LightMode. I could fully qualify each reference instead, but the sibling helpers get the same using, so a using keeps them consistent. The rule that any non-light mode becomes Dark stays as it is. Other places that use the old member name or the old Configuration location still need a look. A test should check that LightMode gives a Light override and that any other mode gives Dark.